Several test classes each repeat the same two-step "combine a path, write the text, return the path" setup for log files, and one test class keeps its own private copies of helpers. This setup should be shared so the tests stay short and consistent.

In ViewerTests the constructor builds `_log` with Path.Combine over `_dir` and then writes an empty file. Menu_ConfigureGrabberRestartsWithTheNewSettings repeats the same pattern for "other.log". The grabber tests repeat it too. MainWindowTests already has a private LogFile helper and a private MenuTexts walker, the walker duplicating the shared Ui test helper's private MenuItems. I am moving LogFile onto Ui next to TempDir and making Ui.MenuItems public. That way every test class uses one helper, and no class keeps its own copy.

In this file the change is mechanical. The constructor and the "other.log" setup each become a single Ui.LogFile call that writes empty text and returns the path. Behaviour should stay identical: the same path and the same empty contents. Nothing new needs a test. The existing viewer tests passing unchanged is the check that the refactor kept them working.